In StatModifier, two methods declare a working variable once at the top and then reassign it on every loop pass. These are the round-countdown method, with a StatModifierInfo, and RefreshGUI, with a tk2dSprite. This makes each loop harder to read and lets a value leak across iterations. Each variable should live only inside the loop that uses it, and behaviour should stay exactly the same.

Today the countdown method declares `StatModifierInfo info` before the nested loops over `keys` and `modifiers[keys[i]]`. Each pass assigns it the current entry and decrements `rounds`. RefreshGUI does the same with `tk2dSprite sprite`, assigning it from `ObjectPool.instance.GetObjectForType("GUISprite", ...)` only when `sprites` lacks the type. Neither variable is read outside its loop body, so the hoisted declaration only widens scope. In RefreshGUI it even lets a sprite from an earlier key stay reachable on later iterations where nothing is fetched.

I'll move each declaration to its point of first assignment inside the loop body. That keeps the lifetime tight and makes it obvious that no state carries between iterations. It is a pure scoping change with no change in allocation or behaviour. The backwards iteration, the exact-zero expiry rule and the sprite positioning above `_target.bounds` stay untouched. I still need to check the rest of each loop body, which I haven't fully read, to confirm neither name is used after its loop. Any existing tests of round expiry and GUI refresh should pass unchanged.